When a user loads a sync and then loads the same one again on the same hub connection, the second load fails: the sync is not shown again and the client never gets a second "Loaded" notification. Reloading should just work and show the sync again. Separately, pausing a sync while its check or sync phase is finishing should leave it paused. Today it still goes on to report the check or sync as completed and stamps a completion date.

The SyncOptions and Options setters call Context.Items.Add. That throws when the key is already in the per-connection items, so a second Load on the same connection fails as soon as it assigns them. Using the indexer instead lets the value be replaced. Load also calls SyncStore.TryAdd(id, syncObject). If an entry for the id is left from the first load, it fails with "Senkronizasyon yüklenemedi !". I don't want to drop the TryAdd guard altogether, because it probably stops a sync that is really running from being replaced. So I only remove the old SyncStore entry when CourseStore has nothing for that id. That most likely means no course work is in flight, so the leftover object is stale and safe to replace. I still need to confirm that CourseStore is the right signal for this.

On pausing: after the check phase, the code always raises StateChanged with CheckCompleted. When FileName is "Next" it also calls Start, which would go right past a pause. I return early if the state is Paused. At the end of the sync phase I keep filling in the error and unmapped counts from courses either way. CompletedDate and the SyncCompleted state change are skipped while paused, so a paused sync doesn't look finished.

The test should create a SyncItem, connect, and invoke Load twice with the same options. It should check that "Loaded" arrives within the timeout each time.